The support displacement dialog crashes when the X, Y or angle box holds text that is not a number, because it parses those values directly. Bad input should instead get a clear message and leave the dialog open so the user can fix it.

In the else branch, the handler parses cobPointNo.Text with Int32.Parse. It then calls Double.Parse on tbXCoor, tbYCoor and tbSetaCoor. Something like "abc" in any of those three boxes throws, and nothing catches it, so the app dies instead of telling the user. The fix I'm making for the point, element, section and load dialogs is the same across all of them: swap each Parse for TryParse, show a short message when it fails, and return early. I'll keep that pattern here too. Wrapping everything in try/catch would also stop the crash, but it would hide the cause and go against how the other dialogs now behave.

All three values get checked in one condition. If any of them fails, the message "支座位移输入格式错误！" appears and the method returns before kind is set or anything is sent. The point number still goes through Int32.Parse. It comes from a combo box, which probably holds only listed numbers, but that assumption still needs a look. A test should type text that is not a number into each of the three boxes and check that the message appears with no exception. It should also check that valid numbers go through as they did before.